The 25-year projection table recomputes the same yearly units and yearly saving figures, and reformats them, on every row. It also repeats the same arithmetic for the total saving. Tidy this so the yearly figures are worked out once and shared. The table and total must not change.

Right now the loop that fills the 25 projection rows calls AmtInIndianFormat on totUnitGeneration * 12 and on monthlySaving * 12 in every iteration. It also recomputes monthlySaving * 12 * year for projectValue. Then txtTotSaving repeats monthlySaving * 12 * 25. None of these values depend on year except projectValue, so the repeated work is wasted and the same expression appears in several places that could drift apart.

I'll compute yearlySaving once before the loop. I'll also format the yearly units string once, since that string is identical on every row. Both the loop and the total text will use yearlySaving. The formatted saving could be hoisted too, but formatting it per row is cheap, and I'm keeping the change small. The row values, the "1"/"0" status on projectValue < 0, and the column order all stay the same. A test should check that all 25 rows and txtTotSaving match the old output for a few inputs, including a netCost large enough to keep early years negative.